Three faults in the personnel module need fixing. Creating a record from a template fails badly when a template decimal column is NULL: the cast error escapes without a rollback or the usual "Fehler beim Anlegen des Datensatzes aufgetreten" message. Loading a person never fills the free-text field from aText. Deleting one shift-model history entry wrongly flags the whole record as deleted.

In the create-from-template path, values such as AnzUtage are read with direct decimal casts like (decimal)r["fpAnzUtage"]. A NULL there throws InvalidCastException. The surrounding handler only catches ApplicationException, so that error gets past it: dbConn.Rollback() never runs and the caller does not get the translated error message. I could make each cast null-tolerant, but that would quietly store defaults from a broken template. Widening the catch to Exception keeps the current rule, that any failure rolls back and reports one message, and it covers other unexpected errors too. I also reword the comment so it stops claiming the handler misses the cast.

In the load routine, every other field is read from the row, but text never is. I add it with GetNullsafeString("aText") so a NULL column does not throw. Probably the save path already writes text, but I should check that. Removing a row from SchichtModellHistorySet currently sets deleted = true. It should set modified = true, the same way other edits do. Tests should cover three things: a template with a NULL fpAnzUtage ends in a rollback and the translated ApplicationException, a stored aText comes back after a load, and deleting one history entry leaves the record modified but not deleted.